Two local variables in the shop-outside code have unclear names. The MirrorReflection lookup stores its results in `all2`, and the thin-ground mesh check stores the longer horizontal side in `long_`. Both names make the code harder to read. They should get descriptive names, and behaviour must stay exactly the same.

The first spot is the fallback that finds a mirror transform. It calls FindObjectsByType<MirrorReflection> with inactive objects included and returns the first entry's transform if that entry is non-null. The result goes into `all2`, which suggests an earlier "all" that isn't relevant here. I'll call it `reflections`. The second spot is the thin-ground heuristic. `thin` is the smallest of the three bounds dimensions. `long_` is the larger of size.x and size.z, and the trailing underscore only avoids the keyword `long`. `longSide` says what it is. The condition `thin < 1f && longSide > 4f` stays as it is, so the comment's example still fits: a 10 × 0.2 × 3 m mesh qualifies and a 3 × 0.2 × 3 m tile does not.

Both variables are method-local, so I only need to update their uses inside those blocks. A quick search should still confirm nothing else in the method refers to the old names. No logic changes. Existing behaviour, such as which mesh counts as thin ground and which transform the mirror lookup returns, should stay exactly the same, so any current checks should pass unchanged.